The sports channel's UI tests miss a lot and can hide failures. A message box or an exception raised in a form event (a paint, a server reply) either blocks the test in its own message loop or passes unnoticed, so a broken screen can still look green. Racing, its standings, race results and driver profiles are not exercised. Neither are the sports, featured and racing news lists or settings that must survive a restart. The fixture also assumes racing is on, but a new account starts with it off. I want these paths covered, and any dialog or event exception to fail the test.

Today each test in SportsTests builds a fresh MainForm, drives it with keys and menu handlers against the in-process ContentServer, and waits with WaitForServer and Pump. Nothing watches for other windows. If the form calls a message box, that dialog starts its own modal loop and the test stalls until something dismisses it. If a paint or reply handler throws, WinForms reports it through Application.ThreadException, and the test never sees it. So a whole class of regressions stays hidden. The fixture also sets SportsSettings.Racing to true alongside the leagues. That does not match a new account, so the expected entry rows include RACING when they should not.

To catch dialogs, I start a WinForms timer in the constructor, because it keeps ticking inside a modal loop. On each tick it looks through Application.OpenForms for any form other than ours. It records the form's type name and its text, or a private msgbox_text field when the dialog type has one (the name is unclear, so I read it by reflection and fall back to Text). Then it closes that form and returns, handling one dialog per tick. A ThreadException handler adds the exception text to the same list. The Showbiz and Money fixtures use a dictionary of expected answers for their dialogs. Here no dialog is legitimate, so I only record and close, and the assertion turns that into a failure. Closing matters as much as recording: it lets the test reach its assertion instead of hanging. Dispose stops the timer, unhooks the handler and asserts the list is empty. WaitForServer asserts too, so a failure surfaces near the request that caused it rather than at teardown.

Racing now starts off in StartProcessAfresh, and the opening-row expectation drops RACING. Racing tests therefore turn the setting on and run menuUpdate_Click before opening the entry. ScoreboardByLeagueOpensAGame resets DailyLastUpdated and MonthlyLastUpdated to DateTime.MinValue. The comment says a new account's first request brings the team lists with the monthly batch, and the scoreboard path probably needs them.

Reaching a row reliably needs more than counting Down presses. I generalise OpenEntry into a helper that looks up the row by name and asserts it exists. If the entry list handler's ShowAd reports an ad, the ad is the top row, so the target shifts by one. The helper also presses Up until the selected index reaches 0, because the selection may be left further down after a back command. OpenEntry keeps its SPORT view assertion on top of that.

The new tests pin observable data, not pixels. NASCAR and Formula 1 standings are checked by driver order and points, including points back. A scheduled race opens RACEDETAILS with its finishing order and money, points and bonus. A second Formula 1 driver opens DRIVERDETAILS with DriverIndex 1. The sports, featured, racing and NASCAR insider story lists each show their stories, and CMDBAR_FULLSTORY replaces the summary with the full text. Drawing the details controls to a bitmap forces a paint, so a paint exception reaches the handler. The racing cup's category combo and inner lists are private, so I add small reflection helpers. The expected names and numbers have to match the server's fixture data.

Last, persistence. In the channel settings I switch off NBA, the sixth row, and in the NFL settings I pick Buffalo. Then I dispose the form and unload SportsSettings. Before reopening I set NBA back on and clear the NFL team list in memory, so only stored values can make the assertions pass. After reopening, NBA must stay hidden, the list must read BUF, and an update with the schedules cleared must fetch Buffalo's schedule again.